In the node handler that grants story equipment, one local integer is named as if it held a heroine id. It never holds one. In every use it stores the division-slot position where a crest (soushin) item is placed, and it is passed as the slot argument to divisionDataF.SetUnit. The misleading name makes the crest-granting blocks hard to follow. It also invites someone to later reuse the variable for an actual heroine id. I want the variable named for what it actually holds. Behaviour must stay exactly the same.

The method declares a few locals near the top: upplayerId, upeqId, and an int called upheroineId, which starts at 0. In the crest-granting branches, upeqId is set to a crest id such as "g2002" or "g2034". A comment says upeqId is reused to hold the crest id. upheroineId is then assigned DataSetDef.MIN_DIVISIONDATACONTROL_SOUSHIN. The item is added through itemDataF.AddNumberDE. Then divisionDataF.SetUnit is called with the player division, 0, upheroineId, and the soushin dictionary entry. Next to this, the equipment branches pass DataSetDef.MIN_DIVISIONDATACONTROL_EQUIP directly in that same argument position. So the variable is plainly a slot or position constant, not an identifier of a heroine.

The problem is purely one of naming. Anyone reading "heroine id" next to the SetUnit call would expect it to index a unit or character. In fact it selects the crest slot within the division. Since upeqId already carries a comment about being reused against its name, a second misnamed local makes the block harder to audit. I'll rename it crestPos, because it is the position the crest occupies.

One alternative the code itself suggests is to drop the variable and pass MIN_DIVISIONDATACONTROL_SOUSHIN inline, the same way the equip constant is passed. That would be more uniform, but it changes the shape of three call sites beyond a rename. The plain rename keeps the edit mechanical and easy to check, so I'll go with it. Inlining can come later if wanted. I'm also leaving upeqId and its reuse as it is, because that is a separate cleanup.

Edge cases are minimal. The variable's initial value of 0 stays the same. Every place that assigns it writes the same constant. The rename covers the declaration and all three assignment/use pairs, in the g2002 blocks and the g2034 block. I still need to search the whole method for any other reference to upheroineId, such as a debug log or a branch I haven't looked at closely. Any missed reference would fail to compile rather than misbehave, which is reassuring. I also need to check that no other local or field named crestPos is already in scope, so the new name doesn't shadow or collide with anything. The name is local to the method, so nothing outside it is affected.

Testing should show that behaviour is identical. After the relevant story nodes run, the player division should hold g2002 (and g2034 where applicable) in the soushin slot at MIN_DIVISIONDATACONTROL_SOUSHIN. The item count from AddNumberDE should go up exactly as before, and the CalcStatusBase results should not change. A simple check is to run the affected node paths on a save and compare the resulting division and item data against what they produced before the rename.